When a user is not allowed to save, delete or make a layout the default, the refusal comes back as a validation error. The client then treats an ordinary permission situation as a hard failure. Examples are a layout saved by a Supervisor, a layout owned by someone else, an existing default that is visible to everyone, or a user who already has a supervisor-assigned layout. These refusals should reach the caller as warnings with the same messages. They must still block the operation, so nothing is written or deleted when one is raised.

In LayoutManager, the save path collects several permission checks into the BError `e`, each tagged `BError.enumErrorType.Validate`. They cover whether the user may manipulate the layout, whether they own it, whether a default-for-everyone layout already exists for a non-admin, and whether any listed user already has a supervisor-assigned layout. It also checks whether a new layout may be saved at all. The delete path refuses non-owners the same way. The routine that sets the default layout adds a Validate error when the user lacks permission. The source comment just before the default-for-all check already says "warning", so the type these messages carry does not match their intent.

The plan is to switch all of these `SetError` calls to `BError.enumErrorType.Warning`. Message text and arguments stay the same. For the per-user message, the index returned by `SetError` still feeds `SetArgs`, so the `{0}` placeholder is still filled with the user id.

The risk is the guards. Today the save proceeds under `Not e.HasErrors()`, the inner step under `e.HasNoErrors`, and the delete under `Not e.HasErrors()`. I expect the parameterless `HasErrors()` ignores warnings, because the test now has to ask for warnings explicitly through `GetErrorsAsString(BError.enumErrorType.Warning)`. I still need to confirm that in BError. If it does ignore them, changing only the type would let a refused save or delete go through. So every gate becomes `Not (e.HasErrors() OrElse e.HasErrors(BError.enumErrorType.Warning))`. The refusals still stop the work, and genuine errors still stop it too. I considered keeping Validate and relabelling it in the client, but the type is what callers read, and this service should report it correctly.

There are edge cases to watch. Inside SetLayout, the "new layout" permission check runs after the outer gate, so the second gate also has to account for warnings, or a refused new layout would still be inserted. In the default-setting routine, the refusal sits in the else branch and the allowed branch merges SetLayout's result into `e`. Warnings coming from that nested save still reach the caller, and nothing in that routine gates on them afterwards. The exception catch is unchanged. Any other code that calls these methods and decides success with `HasErrors()` or `HasNoErrors` will now probably see success on a permission refusal. Those callers need a look and may need the same combined check.

The delete test for another user's layout changes accordingly. It reads the message from the warning channel and asserts that "outro utilizador" appears. It still checks that the layout remains retrievable for its owner, which pins down that a warning blocks the delete. Ideally a matching test covers SetLayout: saving over a layout owned by someone else returns the warning and leaves the stored layout unchanged.

A few other edits go in alongside this one but do not affect the layout logic. In the multimedia controller, kept IDs are passed as parameters instead of being concatenated into the SQL. In Extensibility, variables already collected in the list are matched by a case-insensitive name comparison. I leave those out of this reasoning beyond making sure the build stays consistent.